Field controls give no signal when they are locked or unlocked, or when their mandatory state changes. Forms and containers that depend on this have to poll or guess. Every field control should report both changes so dependent UI and validation can react at the moment they happen.

In this control, the lock method sets Enabled to the inverse of performLockAction and then returns without telling anyone. The mandatory state is stored in mandatoryType, but nothing outside the control can learn when that value changes. Other controls (the currency box, a state control, a base editor) need the lock notification, so I'm adding ItemLocked as an EventHandler<bool> that carries performLockAction to each of them, plus MandatoryTypeChanged to the base editor.

ItemLocked fires at the end of the lock method, after Enabled is set, so subscribers see the final state. SetMandatoryState uses the forced type when one is given and otherwise falls back to ControlValidationHelper.GetControlMandatoryState for the item's folder and field. It saves the previous value and raises MandatoryTypeChanged only when the value actually differs, which keeps repeated refreshes from flooding subscribers. Tests should check three things: lock and unlock each raise ItemLocked with the right flag, a forced type that differs from the current one raises the event exactly once, and reapplying the same type raises nothing.